The ListView helper methods use placeholder local names such as `num` and `array` for the group position, the rows found by key and the loop counter. This makes the code hard to read and the existing comments hard to follow. The locals should get names that say what they hold, and the methods should behave exactly as they do now, including their current edge-case behaviour.

This is a naming cleanup only. In the group-header method, `num` holds the result of `lsv.Groups.IndexOf(item)` and is used straight away as the indexer, so I call it `groupIndex`. In the sub-item update method, `array` holds the result of `lsv.Items.Find(key, searchAllSubItems: false)` and `num` walks `lsv.Items` until it finds the row that equals the first match by reference. These become `foundItems` and `itemIndex`. I rename every use of each name so the code does exactly what it did before. The comment that talks about reading `array[0]` has to say `foundItems[0]`, or it would point at a name that no longer exists. The other comments do not name either local, so they stay as they are.

I am not changing any behaviour while doing this. An `IndexOf` of -1 still throws out to the caller. An empty match still throws inside the try, and the catch returns false. A match that is not found in `Items` still returns true without changing any cell. An out-of-range sub-item index still returns false. Since the logic is the same, no new test is strictly needed. It is still worth having a test that pins these four outcomes, so a later cleanup cannot change them by accident. The sibling change to the login form, which drops redundant casts and parentheses, is the same kind of tidying.